In ReviveHUDWindow, the revive-video callback uses unclear local names. The boolean parameter is called `obj`, and the value read from the level's `countWon` is called `world`, which suggests a world index when it really holds a win count. These should be renamed so the analytics code reads correctly, with no change in behaviour.

WatchedVideo takes a bool named `obj` that says whether the video was actually watched. It reads `countWon` for the current `MANLevelBuilder.taskId` into a local called `world`. Any count above 2 becomes -1, and that value goes into the "Level_XX_N" string sent to AnalyticsManager. The name `world` is misleading because the value is a win count used as a suffix, not a world number. I'm renaming the parameter to `watched` and the local to `chestLevel`. That name probably matches how this suffix is meant in the analytics naming, but I should check that against the other places that build these level names.

This is only a rename. The clamp at `> 2`, the `taskId >= 0` guard, the `D2` formatting and the event arguments all stay the same. Callers pass the bool by position, so they need no changes. A test should confirm that the logged level name does not change: for example, a win count of 1 still gives "_1" and a count of 3 still gives "_-1".